Setting the confirm or cancel button label on a popup finds its text by searching the button's children for the first TextMeshProUGUI. On prefab-authored popups this is fragile. A button with more than one text element under it can have the wrong one overwritten. If the label is inactive, the search can come back empty and the call fails. Designers need to be able to say exactly which text is the button's label. Popups built entirely at runtime should keep working without extra setup, on both the basic popup and the yes/no variant.

Right now PopupView.SetConfirmButtonText and PopupYesNoView.SetCancelButtonText both go through SetButtonText, which calls GetComponentInChildren<TextMeshProUGUI>() on the button and writes to whatever it finds first. For the runtime path that works, because AddButton creates a single "Text" child. A hand-built prefab is different: the first TMP text in the hierarchy is not necessarily the label. As I understand the default overload, it also skips inactive objects, so it can return null.

I'll make the label an explicit serialized reference next to each button: m_confirmText on PopupView and m_cancelText on PopupYesNoView. The setters then write straight to that field, and SetButtonText goes away. A prefab could instead use a name-based lookup, but that is just as implicit, so I'm not taking that route. For the runtime path, AddButton hands back the TextMeshProUGUI it creates through an out parameter. Awake can then fill the label field when it creates the button, and callers that don't need the label pass a discard, as the back button does.

I'm also rewriting Awake as explicit null checks. Header and body are now only generated together when m_headerText is null. That means a prefab that assigns the header must also assign the body, and I should check existing prefabs for that. The bigger follow-up is that any prefab with an assigned confirm or cancel button must now also have its text field wired. Otherwise the setter throws a NullReferenceException, because Awake only fills the label when it creates the button itself. A test should add PopupYesNoView to a bare GameObject, call both setters, and assert that each button's own child label has the expected text.